The goal vision page still uses the old goal record type and the generic record detail base, while the other goal detail pages now sit under the goal detail form's own page base and use the renamed project goal record. The vision page should follow the same model so it builds and stays consistent with its sibling pages.

Today GoalVisionPage derives from RecordDetailFormBase. In LoadData and SaveData it fetches its record through this.b() as a Goal2 and copies Vision, KindOfPerson and ChangesRequired between that record and the three text boxes. The goal record type is being renamed to ProjectGoal across the record classes: Benefit, TeamRoleBase, JournalEntry and the rest. The goal pages are also being regrouped under GoalDetailForm.RecordPageBase. GoalDetailsPage and GoalProjectsPage already move from RecordDetailFormBase, and SubItemPage, BaselinePage and ItemListPage move from ProjectForm.RecordPageBase. This page still names Goal2, so it probably stops compiling and ends up with the wrong host base.

The smallest fix is to change the base class and the local record type and leave the field mapping alone. Casting inside the page would be a worse option. I still need to check that b() on the new base returns ProjectGoal and that the designer code does not rely on anything peculiar to RecordDetailFormBase. A test should load a goal into the page, edit the three fields, save, and confirm that the values round-trip.